In the patty manager's spawn method, the local names `items` and `_cookingItems` are generic and misleading, since each refers to a single patty and its script. They should name what they hold, in line with the other food managers, so the slot logic reads clearly. Behaviour must not change.

Right now the patty spawn method instantiates `pattyPref` into a local called `items` and parents it to the manager without keeping world position. It then fetches its `PattyCookedScript` into `_cookingItems`. The loop looks through the three `pattySlotBool` entries for the first free one. It marks that slot taken, moves the object to `points[i]`, sets `PositionNum` and `arrayIndex` to `i`, and increments `pattyCount`. `items` is plural even though it holds one object, and `_cookingItems` reads like a field. I'm renaming them to `pattyObj` and `patty`, matching the obj/short-name pattern I'm applying in the sausage, sauce, pasta and bun managers at the same time.

This is only a rename of locals, so nothing outside the method references them. The "all slots full" path stays the same: the object keeps the prefab position, gets no slot, and the count doesn't rise, as the existing comment already says. No behavioural test is needed. Any existing check of slot assignment and count should still pass unchanged.